The unit enums in Quarovan.Standard.Units attach LabelAttribute through file-local aliases such as NGeoUnitFraction, NGeoLabel and NApplicationUnit. Readers then have to learn that these names all mean Label. FractionUnit and its sibling enums should use the plain Label name so the attributes read consistently everywhere.

FractionUnit currently imports Quarovan.Standard.Attributes.LabelAttribute under the alias NGeoUnitFraction. It tags AsFraction, Percentage, Promillage and PartsPerMillion with the symbols "÷", "%", "‰" and "ppm" through that alias. The doc comment exists only to explain that the alias is really LabelAttribute, which shows the alias costs more than it gives. The same pattern repeats under different alias names in HourDayYearTimeUnit, ProbabilityUnit, SmallLengthUnit and GeometryAngleUnit. GeometryAngleUnit also spells out Translation with its full namespace.

I will replace the alias with a normal using of Quarovan.Standard.Attributes and write [Label(...)] directly. The comment should then say what matters, which is that each member's Label is its display symbol. Since an alias resolves to the same attribute type, the compiled metadata should not change, and the label strings stay exactly as they are. A test that reads each FractionUnit member's LabelAttribute and checks the four symbols would pin down that the change keeps the behaviour. I also need to check that no other code still relies on these alias names.